The print model for notifications repeats every header column of a notification, from IdNotificare and the sender (S_) and receiver (R_) blocks through to Validat, as its own copy before adding the ledger-line fields. Any change to the notification header has to be made twice, and the two copies can drift apart unnoticed, which would break or silently blank out columns on the printed report. The print model should take its header fields from the notification model, keep the same property names and types, and keep only the line-specific fields of its own.

NotificarePrintModel is documented as one printed line: the Notificare header columns followed by the fields of one GeneralLedger line, matching one row of DS_Notificari.NotificarePrint. Today it declares every header property itself: the ids, BatchNo, the movement data, the full S_ and R_ address blocks, the extern flags and Validat. Only then do LineNumber, Batch, InstalatieDenumire and the other line fields follow. That header block is meant to describe the same thing as NotificareModel, so the duplication is pure maintenance risk.

My plan is to have NotificarePrintModel derive from NotificareModel and delete its local header declarations, keeping only the line fields. I prefer this to composition, such as a header property holding a NotificareModel, because the print model is bound flat to a dataset row. Nesting would change the column shape and force every consumer to change. Inheritance keeps each property reachable by its existing name on the print model.

Before relying on it, I need to confirm that NotificareModel really declares each of these properties with the same name and type, for example DateTime for S_Data and R_Data and bool for S_Extern, R_Extern and Validat. Any mismatch would surface as a compile error or as a changed column type. If NotificareModel carries extra properties, the print model gains them too, so I need to check how the print rows are filled and bound in case reflection-based mapping or report binding now sees additional columns. A test should check by reflection that every former header property is still present on NotificarePrintModel with its old type, and that filling a print row from data sets both the header values and the line values.